When a printout goes to an RTF printer and more than one copy is asked for, the file in "My Documents" ends up holding only the last copy: each copy starts the job's file afresh and overwrites the copy before it. What is wanted is that a multi-copy job produces one RTF file that holds every copy, each starting on a new page, just as the copies would come out on paper. This matters because the RTF file is the printout people keep and pass on, and today they silently lose all but one copy.

Each time the stream is opened for an RTF printer, the code builds the target path from m_Job, opens a FileStream with FileMode.Create and writes the RTF header with the Courier New font table, A4 paper size and margins. Create truncates the file, so when the printing code opens the stream again for the next copy, the earlier copy is thrown away. Since every copy of a job goes to the same job name, the file only ever shows the last one. Serial ESC/P printers do not have this problem because they simply receive each copy.

I keep a flag, m_bNextCopy, that I clear where the printer is set up for a job, next to m_bRTF, LINESMAX and NEXTPAGE_FUNC, and set once the first copy's file is opened. For the first copy nothing changes: Create and the full header. For later copies I open the existing file with FileMode.Open, seek one byte back from the end and write "\page" with CRLF over that last byte, then carry on writing lines. That byte is the closing brace that ends the document, so the earlier copy stays intact, the new copy begins on a fresh page, and the closing brace is written again when this copy is finished. The alternative of keeping one stream open across copies would need the printing and closing logic to know about copies; reopening keeps it all local to opening the stream. The approach relies on the finished file ending in exactly that brace with nothing after it, so I still need to check the closing code writes "}" last and no trailing newline. It also assumes the file is not removed or renamed between copies, since Open would then fail. The summary comment of the class should mention that every copy lands on new pages.

A test should print a job with more than one copy to an RTF printer and check that the file, split on "\page" with CRLF, holds each copy in turn, and that the text still parses as one document with a single header and a closing brace at the end. A later job should still start its file from scratch.